The boat tests pay twice for the same setup: one test enters the world, pours fuel into a boat and reloads the save, and a second enters the world again just to board, drive and step off. Neither follows what a player actually does in a single session. The persistence check also only covers a tank that nobody has driven. I want one scenario instead: fuel the boat, board it, drive it, step off where it stands, then save and reload and find the tank exactly as it was left. The suite stays shorter, and persistence is checked after real fuel use.

Right now the first vehicle test gives three fuel bottles and builds a boat with id 3201. It pours two bottles with two "hold F 0.2" presses and checks that the tank holds 2 and one bottle remains. It also asserts that `RM.code.bottleOfFuel.ItemID` is 7109. Then it calls `RadioTreasureTests.SaveAndPlayAgain` and checks the same values again. The second test repeats `EnterWorld` and `Build`, pours a single bottle, holds W, boards with F, drives with "hold W 1.1", and expects less than 1 unit of fuel. Then it presses C and checks that the player has no driving object and no parent, stands at `boat.StayPos`, and that the engine is off.

I'll fold these into one test that runs in that order. The setup of the first test carries over unchanged: three bottles, two pours, tank at 2, one bottle left. The W hold before boarding and the boarding, driving and stepping-off assertions stay as they were. The ID assertion goes. It pins an internal number rather than any behaviour, and the `Fuel` helper already resolves the item by that ID.

Two details change because the tank now starts at 2 instead of 1. The drive check has to become "below 2". The reload check can no longer compare against a constant, because driving burns an amount the test can't predict. So I'll capture `boat.M_Tank.FuelAmount` after stepping off, save and reload, and compare the tank to that captured value. This exercises persistence with a fractional amount, which the old test never did. It relies on the saved float coming back exactly, since the comparison is exact equality. I still need to check how the tank value is written before relying on it. After the reload the old `boat` reference is stale, so I'll look the boat up again in `Global.code.PlayerBuildings` by `BuildingID` 3201.

The bottle count should still be 1 after reloading, because driving uses tank fuel, not inventory bottles. Keeping that assertion confirms that inventory and tank are saved independently. Other test files are being consolidated in the same spirit, so this fits the wider cleanup. Nothing outside the test should need to change.